Changing the reference time of something that holds dragged positions as offsets makes every drag jump to the wrong time. Moving the reference 60 s later pushes each drag 120 s off. I want each drag to keep its absolute time when the reference changes.

UpdateReferenceTime keeps _positionOffsets as seconds relative to _referenceTime. When _positions exists, it computes shift as the new reference minus the old, in seconds, and adds that to every offset. The absolute time of a drag is reference plus offset. Moving the reference later by shift while also adding shift to the offset therefore moves each drag later by twice shift, when it should stay put. The offset has to lose exactly what the reference gains, so the fix is to subtract shift. The doc comment currently says the opposite and needs updating too. I keep the guard on _positions and the final assignment of _referenceTime as they are. Because the method is virtual, overrides probably need a look to check that they don't undo the correction.

A test should set a reference and a drag offset, move the reference 60 s later, and assert that the offset has dropped by 60. It should also check that reference plus offset is the same time as before. A backward move should raise the offset by the same amount.